The XML loading of Transporte wraps the price and shop-position values in integer casts that add nothing and make the parsing harder to read. This is part of a wider cleanup of redundant casts and temporaries. The loaded values must stay exactly the same.

When a Transporte is read from XML, the `preco` and `yloja` attributes go through `UnityBuiltins.parseInt` and are then cast to int before being stored in `preco` and `yLoja`. That cast only does something if `parseInt` returns a wider or different type. So I need to confirm its return type first. If it already returns int, which is probably the case, the cast is a no-op and can go. If it returned a long or a float, dropping the cast would stop compilation or change conversion, and I would keep it. The other attribute reads (`codigo`, `customizavel`, `prefab`, `controlador`, `labelAnalytics`) stay as they are.

The sibling cleanups in other classes follow the same pattern: inlining single-use locals and dropping casts to the type a value already has. Each one should be a pure readability change with no change in behaviour. A test should load a sample transport entry and check that `preco` and `yLoja` hold the same integers as before, including zero and negative values if `parseInt` accepts them.